There is no end-to-end test of a project that the program builds from a folder holding only a drawing. It should cover entering building details, marking, viewing areas, adding a staircase, checking markings and reopening. The staircase step should use the same form-driving steps the staircase job tests already use.

The staircase job tests already have helpers that drive frmStaircaseDetails. AddStair picks the stair name, sets the staircase type to "Normal" and adds flights. SetNumber types into a box and then calls its Validated handler. Both are private static, so only the staircase test class can use them. The new new-project test has to fill in a staircase the same way. Copying the helpers would let the two tests drift apart. Making them internal static keeps them inside the test assembly and lets the other test call them as StaircaseJobTests.SetNumber and StaircaseJobTests.AddStair.

Nothing else in the staircase tests changes, because only the access modifier does. AddStair probably depends on other private helpers in the same class, such as Choose and AddFlight, but since it runs in its own class those can stay private. The new test should check three things: the stair row records "RESIDENTIAL" as its UseCategory, the check for markings does not complain about the AAP file, and reopening the project reports no messages.